When a player is disqualified partway through an endurance run and leaves to the menu, the whole run's progress is wiped. A disqualified run should be kept so the player can race the lost race again, instead of starting the endurance from scratch.

Today, leaving while the game mode data is EnduranceGameModeData always calls ClearEnduranceProgress and CommitProfile before any screen change. That makes sense for a finished or abandoned run, but it also throws away a run that ended in disqualification. The saved progress should instead stay with NextRaceIndex pointing at the lost race. My fix is narrow. I cast the game mode data and check WasDisqualified, and I skip the clear and commit only in that case. Every other exit keeps wiping progress as it does now. The podium and menu routing below stays the same.

Keeping the progress creates a follow-up problem. When the lost race is run again, the result-tracking code would append a second entry to _bestPositions. So the endurance model has to drop the existing entry at _currentRaceIndex before adding the new lowest position. I still need to check how WasDisqualified is reset when the run resumes, and how NextRaceIndex is persisted for the lost race. A test should pin down two things. A disqualified exit keeps the saved progress, and a non-disqualified exit clears it. It should also check that a retried race leaves exactly one best position for that index.